When a group is selected in the main window's button panel, its button should turn red, with the other group buttons in black. This fails whenever the group name has an entry in the text tables, because the button then shows the translated name. The highlight should follow the selected group regardless of translation.

Right now the loop walks the Button children of stackPanelButtons directly and compares (string)button.Content with frmGroupIn.Name. As the existing comment says, this only works when GetText returns the raw name. Any translated group stays black. The group buttons also sit inside a GroupBox per section, so iterating only direct Button children probably never reaches them. Comparing display text is the wrong key anyway: two groups could share a translated label.

I'll change the loop to go through each GroupBox, cast its Content to a StackPanel, and take the Button children there. Each button is then matched by reference against frmGroupIn via button.Tag. That relies on the code that builds the buttons storing the FrmGroup in Tag and always using a StackPanel as the GroupBox content. I still need to confirm that in the builder, or the cast will throw. A test should select a group whose name has a translation and check that exactly that button is red and every other group button is black.